Book and review parsing loses data depending on how the feed XML is laid out. When a book entry arrives compact, with no whitespace between elements, fields such as pages, price or rating come back empty, because the element right after each field that is read gets missed. Separately, loading reviews fails outright if any review entry has no gd:rating element, so one unrated review stops the whole list from loading. Book fields should parse the same whether or not the XML is indented, and an unrated review should still load, with an empty rating.

GetBook walks the entry with an XmlReader in a `while (reader.Read())` loop. For each field it reads from element text, it calls ReadElementContentAsString. That call reads the content and also moves the reader past the end tag, so the reader is already on the next node. The loop then calls Read again and steps over that node without ever testing it with IsStartElement. In indented XML the skipped node is the whitespace between elements, so nothing is lost. In compact XML the skipped node is the next start element, so a title, name, db:attribute or gd:rating that comes right after a field just read is never seen.

The fix I want keeps the loop as it is and changes what each read leaves behind. ReadString returns the element's text but stops on the end tag, so the next Read in the loop reaches whatever follows, whether that is whitespace or an element. I'll use ReadString everywhere the loop currently calls ReadElementContentAsString: title, name, summary, and the db:attribute keys pages, translator, price, publisher, pubdate and author-intro. I could instead stop calling Read when a read has already moved the reader forward, but that puts a flag into every branch and makes the loop harder to follow. ReadString fits the existing structure better. Attributes read by position (link, gd:rating) are unchanged because GetAttribute does not move the reader. The translator label logic also stays: an empty value stays an empty string, and ReadString on an empty translator element still returns an empty string. I'll add a comment on the loop explaining why ReadString is used.

GetComments uses HtmlAgilityPack and chains `item.Element("gd:rating").Attributes["value"].Value`, so an entry without gd:rating throws a NullReferenceException and the whole call fails. I'll check the rating node for null and use an empty string when it is missing. Otherwise it still gets the "星" suffix. The other elements are still required, so updated, author/name, title and summary have no fallback. A gd:rating that is present but has no value attribute would still throw. The comment describing what each entry requires needs rewording to say that gd:rating is optional but, when present, must carry a value attribute.

Edge cases in GetBook: repeated elements still leave only the last value, as before. A file with no entry still leaves Title null, because the loop is only entered after ReadToFollowing("entry"). If a field element contained child elements, ReadString would return only the text before the first child. I don't expect that in these feeds, but it is probably worth keeping in mind.

For tests: parse the existing sample entry with newlines and indentation removed, and assert that pages, price and rating still come out as "页数:300", "定价:20元" and "评分:8.5". Those fields are the ones a skipped sibling would lose. For comments: add a second entry with no gd:rating. Assert that two comments come back, that the second has an empty Rating, and that the first still has its usual title, author, summary and star rating.